The add and delete notification handlers for users and sub-groups copy the incoming object into pointless temporary locals before using it. One delete branch even copies it twice, into tempSubGroup and then tempSubGroup1. The extra names make simple handlers harder to read and suggest the copies matter when they don't. The handlers should use the cast reference directly and behave exactly as they do now. The same cleanup applies to the matching handlers elsewhere in the user code.

Each handler casts obj to IUser or IUserGroup and checks for null. It then assigns the result to a local such as tempUser or tempSubGroup and uses that local inside lock(this.userListLock) for the Contains check and the Add or Remove. The sub-group delete path copies it a second time into tempSubGroup1 inside the lock. None of these locals is captured by a closure or reassigned, so they are pure aliases of the same reference. The code can use user and subGroup directly. Both the adds and the deletes stay under userListLock. The Contains guards stay, so an Add that is already present or a Delete that is absent still changes nothing. Per the existing comment, these paths touch only the in-memory lists.

I am not merging the Contains-then-Add into a single call or restructuring the locking, because that would go beyond a readability cleanup and could change behaviour. The parallel handlers in the other user class have the same pattern with locals named u and g. I'll clean those up too, keeping their separate userListLock and groupDataListLock as they are. A test should pin down the existing behaviour. A duplicate add notification must leave one entry, deleting an absent item must be a no-op, and an object that is both a user and a group should probably land in both lists.